The comments in the startup view model cite spec sections such as "SPEC §٥.۹", "§۵.۹", "§٥.١۰" and "§٦". Some nearby view models cite user-story ids like "US3.9". The section numbers mix two digit scripts, so the same section is written different ways. That makes them hard to search for, and they will go stale whenever the spec document is reorganised. The comments should read on their own and explain the behaviour without pointing to outside section numbers. Code behaviour must not change at all.

Almost every doc comment and several inline comments in StartupViewModel end with a parenthetical spec reference. The XML summaries on UpdateInstaller, Signup, VerifyCode, StoreName, Activation, CreateDatabase, RecoveryKey, Recover, BrokenDatabase, FirstManager, SignIn and Context all carry one. So do methods like ActivateAsync, SendEmailAsync, ResendAsync, ChangeEmailAsync, StartStoreAsync, SubmitPaymentAsync, RefreshServerLicenseAsync, OpenActivationAsync, WireUpdates and LoadCurrentScreen. Most are "SPEC §٥.۹" or "§٥.١۰", and a few are "§٦", "§۵.۶", "§۵.۵", "§۵.۷" or "§٥.۱۱". The text around each reference already says what the code does: the key is cleared before leaving, a shop is never replaced, Google sign-in is never a silent failure, and so on. The reference adds nothing a reader can act on inside the code.

The main problem is consistency. The digits come from two different scripts, Arabic-Indic and Extended Arabic-Indic, and sometimes both appear in one number, as in "§٥.١۰". Grepping for a section finds only some of its mentions. The same section is also written in different digit scripts in different places, such as ActivateAsync's "§۵.۹" next to "§٥.۹" elsewhere. So the references probably do not point reliably at anything, and they will drift further as the spec changes.

I could normalise every reference to one digit script and keep them. That would fix searching but not staleness. It would also keep a dependency between comments and a document layout I do not control from the code. Dropping the references is simpler, and the comments stay correct as long as the behaviour they describe stays the same. The same reasoning covers the user-story ids in PendingViewModel ("US11.6/US11.7") and PasswordsViewModel ("US3", "US3.9"), so those go in the same pass.

Each edit has to leave a sentence that still reads correctly once its parenthetical is gone. Some references sit in the middle of a sentence and are followed by a colon or an em dash, as in ContinueAsync's "The key never outlives the screen (SPEC §٥.۹) — clear before leaving." For those I keep the punctuation that follows. The Signup routing comment in the stage-selection code also has a stray "§Signup", which becomes plain "Signup". Where a summary ended with the reference on its own wrapped line, I fold the remaining words back into the sentence, as in OpenActivationAsync. Several comments are in Arabic, such as those on SendEmailAsync, ResendAsync, ChangeEmailAsync and StartStoreAsync, and one inline comment follows the CreateDatabase stage assignment. There I remove only the parenthetical and keep the Arabic wording and its punctuation, including the "؛" in ResendAsync's summary.

Nothing executable changes. No identifiers, string literals shown to the user, or stage transitions are touched, only comment text. The Arabic strings passed to the file picker and similar literals must stay exactly as they are. Other files in the project may also carry "SPEC §" or "US" references, so a project-wide search is worth doing, and any that remain can be handled the same way.

There is no behaviour to test. The check is that the project still builds, which confirms no XML doc comment was malformed when a line break moved. A text search for "SPEC §" and the US-id pattern in the edited files should come back empty. The existing startup and view-model tests should pass unchanged, since no code paths moved.